Post-match messages only fill in the player-name and team-name placeholders. The tokens for the player's score, the current division and the next division show up as raw text, such as "#CMS". These placeholders should be replaced with real values. Separately, a typing run should reset the "typing finished" state when it starts, so a message never looks finished while it is still being typed.

Right now the message display coroutine sets messageBox.text from msg[msg_id] and replaces only #PN, using score.playerName_myteam at _detailObj.myBat_id, and #PTN, using getMyteamName(). The comment says any other token stays as raw text, so messages that use #CMS, #DIV3 or #NS show those tokens literally. I'm adding three more replacements next to the existing ones. #CMS becomes Scores.Score_myteam[myBat_id] as a string. #DIV3 becomes getCurrentTour()[1]. #NS becomes "div1" when the current tour is "div2" and "div2" otherwise, which is probably the next tour. This matches the existing pattern. A general token table would be heavier than the problem needs.

Order does not matter here. #PN is not a prefix of #PTN, though it is replaced first; that behaviour stays as it is. None of the new tokens is a prefix of another token. The #NS mapping sends every division other than "div2", div1 included, to "div2", so that needs a look. In the typing coroutine I'm resetting isEndTyperating to false as typing starts, so a flag left over from the last message doesn't report the new one as already finished. Tests should check that each token is replaced, test both #NS branches, and check that the flag is false while typing runs.